Generating the mobile report fails when no logo stream is available, even for preprinted stationery, where the logo is never used. Exported PDFs can also end up with an open password that carries over from an earlier export. Reports should generate without a logo and only be password-protected when configured.

Right now the report setup sets lblnLogo.Image from Image.FromStream(mLogo) unconditionally, before it even checks pcPreprinted. So a missing mLogo breaks report creation even in the preprinted case, where the logo isn't wanted. The fix is to start with the image cleared to null and only load it when pcPreprinted is "N" and mLogo is non-null. I'm not wrapping this in a try/catch, because a null check covers the actual missing-logo case and won't hide a stream that is genuinely corrupt.

In the PDF export loop, _PdfExportOptions is taken from the report's shared ExportOptions.Pdf. So an OpenPassword set for one client when ReportPDFPassword is non-zero probably stays on that object for later clients and later runs. I'll reset OpenPassword to empty before the ReportPDFPassword check, and the existing branch can still set it when needed. Tests should cover three cases. With a null logo in both preprinted and non-preprinted modes, the report builds. With the password parameter set to zero, the PDF opens without a password, even after a protected export on the same instance.